The Learn pages under GARMEREL.Web.Training.Learn still refer to the shared helper library by its old GARMEREL.Common namespaces, covering session, cookie, language, config, file and data helpers. That library is now consumed under RM.Common, so these pages no longer line up with it and are expected to fail to build. I want every Learn page to use the RM.Common names and behave exactly as before: the same login prompt, the same purchase or training-plan access check, the same localized messages and the same shared-file listing. This is a rename only, with no change in behaviour.

This page's code-behind loads a courseware record. If Courseware_State is non-zero, it checks for a session user through RequestSession.GetSessionUser(). For users whose RoleType is not "1", it checks whether they have an order for the course in ADOFinance_OrderInfo or a training-plan entry through ADOTKS_TrainingPlan.GetPlanCs. It then builds the fileShares HTML, either an inline OfficeShow iframe link or a download link that shows FileHelper.CountSize. Every user-facing string comes from LanguageHelper.GetKey. All of these helpers are reached through GARMEREL.Common.DotNetBean, GARMEREL.Common.DotNetConfig and GARMEREL.Common.DotNetFile. Some come in through using directives and others are written out fully qualified inline.

The need is simple. The common library is now addressed as RM.Common.*, and the sibling Learn pages are moving to those names too, so this page has to follow. The product's own namespaces do not move. The page stays in GARMEREL.Web.Training.Learn, and GARMEREL.Busines.BLL, used by a sibling page, keeps its name. Only the Common prefix changes. A global find-and-replace of "GARMEREL." would therefore be wrong. The replacement has to target GARMEREL.Common specifically.

I could add a using alias so the old GARMEREL.Common names keep resolving, or shorten the long inline calls by adding a using for RM.Common.DotNetConfig. Both would leave this file inconsistent with the sibling pages, which keep their fully qualified calls and just swap the prefix. An alias would also keep the outdated name alive and confuse later readers. So I update the five using directives (DotNetCode, DotNetEncrypt, DotNetData, DotNetFile, DotNetBean) and rewrite each inline GARMEREL.Common.DotNetBean and GARMEREL.Common.DotNetConfig reference to the RM.Common form. The expressions stay as they are, which keeps the review purely mechanical. I leave the message keys (Learn_notlogin, Learn_huisy, Learn_notmai, Learn_clickylwd, Learn_clickyl, Learn_clickdown, ChapterIndex_ci, Learn_notfile, Base_WindowsSQLForm_cs) untouched.

I still need to confirm one point about name lookup. The code sits inside GARMEREL.Web.Training.Learn, so a fully qualified RM.Common... name is resolved by searching outward through the enclosing namespaces before the global one. If anything under GARMEREL defines a member named RM, it would capture the lookup. I should check the project for that. Using global:: is the fallback if it happens. The unqualified FileHelper also has to resolve through the RM.Common.DotNetFile directive, and I need to make sure no other imported namespace now supplies a FileHelper that makes the call ambiguous. If any of the five imports turns out to be unused after the rename, it is harmless, but each namespace must actually exist under RM.Common, or the build breaks.

Beyond this file, the other Learn pages need the same treatment, and so does any markup, such as .aspx Inherits or Import directives or web.config namespace lists, that still names GARMEREL.Common. The project reference has to point at the assembly that exposes RM.Common. A project-wide search for "GARMEREL.Common" should come back empty once the work is done.

For verification, a clean build is the main gate. Beyond that, the page should behave the same end to end. An anonymous visitor to a non-public course gets the not-logged-in message with the home link. A logged-in user whose RoleType is not "1" and who has no order and no plan gets the Learn_notlogin message with a Learn_notmai link. A user with RoleType "1" or a valid order sees the share list. Office-type files produce the inline viewer link, other files produce the download link with the formatted size, and an empty list or missing course shows its localized fallback. I want the localized text to match what these pages show today, which confirms LanguageHelper is reading the same resources.